The sales order statistics pages cannot open their Crystal reports. Each breakdown button on the increase-by-area page is supposed to load its report file from SalesOrder/Statistics under the application root, fill in the parameters and hand the report to the shared print page. Instead the load fails, because the location given to the report engine is a virtual web path and not a file-system path. The reports should open from wherever the application is installed. The same fault affects the other statistics pages in the folder.

Each of the four breakdown handlers creates a ReportDocument and calls Load with Request.ApplicationPath joined to "/SalesOrder/Statistics/increasearea_CRn.rpt". It then runs SetParameters, stores the report in Session["reportSource"] and sends the user on to the print page. ApplicationPath is a virtual path such as "/" or "/appname". ReportDocument.Load probably expects a physical file path, so the string resolves against the drive root or fails outright. That explains why the report never loads, whatever the virtual directory is called.

The narrowest fix is to wrap the existing string in Server.MapPath and leave the rest of the expression unchanged. MapPath turns the application-rooted virtual path into the physical location of the .rpt file, which matches the comment that the file is loaded from under the application root. I could compute the base path once, or switch to a "~/" path, but keeping ApplicationPath plus the literal keeps the change mechanical and the same across files. One edge case is an application at the site root, where ApplicationPath is "/" and the joined string begins with "//". That case still needs a check with MapPath. SetParameters, the session key and the redirect stay the same.

The same pattern appears in the other statistics pages: lotclient, lotproduct, rateclass, increaseclass, increaseproduct, succeedproduct, succeedclass, rateproduct and placepersonnel. Each needs the same wrap, and I should search the project for any remaining Load calls built on ApplicationPath. A test should run the app under a virtual directory and confirm that each breakdown button loads its numbered report and fills Session["reportSource"] without an exception.